When a cashier picks a price from the price combo at the till, the line is registered without the tax details that belong to the chosen price. The totals on screen account for that price's taxes, but the stored sale line does not. The registered line should carry the chosen price's tax details, as it already does when the price is taken directly.

In KeyPressEnCboPrecio the price chosen in cboPrecio is written to the grid row and added to the till's totals, including its taxes. The line is then stored through RegistrarProducto with the header boxes and the row's c* values, ending with cProductoSobrePedido and ArrSubPro. Nothing from the ArrPrecios entry for the chosen element is passed beyond what is already in those values. The summary says this path should match what ucCaja does for a price taken directly. That other path probably hands RegistrarProducto extra tax information that this path leaves out, so lines entered through the combo end up stored without it.

My fix is to pass the chosen price's slots 20 and 21 of ArrPrecios, indexed by ElementoCombo, as two more arguments to RegistrarProducto. I take them straight from the price table instead of rebuilding them from cImpTrasladados or cImpRetenidos. Those fields are totals, and I am not sure they keep the per-price detail. I still need to check that RegistrarProducto, in another file, accepts these two trailing parameters. Every other caller must either pass them or get defaults. I also need to confirm that ArrPrecios is dimensioned to at least index 21 wherever it is filled. A test should choose a combo price whose tax data is not empty and check that the stored line holds exactly the values from slots 20 and 21 for that element.